The network editor's painting code no longer builds against the updated NWLObject model. Display modes are now just ladder, FBD and IL, and cell tags must always name an element position. The painter should build against this model again without changing behaviour: IL cells still map edits back to their statement, and ladder networks still draw with straight connections. The rest of the editor, including the upcoming read-only network diff view, depends on it.

At present the IL painting path tags the operator cell and the operand cell with `NWLElementPosition.Combine` called on a single id: the statement's id and the operand's id. Combine probably no longer has a one-argument form, so both calls need an explicit element position. I'm passing 0. It keeps the meaning of "the item itself, no sub-element", so the tag still carries the statement or operand id and edit mapping is unchanged. I won't invent a named constant for it. The named positions used elsewhere (`NetworkTitle`, `Comment`, `NetworkLabel`) are for network parts, not IL items. I still need to check that whatever decodes these tags treats position 0 the way the old single-argument combine did.

The constructor forces `_bStraightConnections` when `dm == NWLDisplayMode.extended`. That value is gone, and the ladder mode is now `NWLDisplayMode.LD`, which the other painter already uses in place of `Standalone`/`Positive`. So the override becomes `dm == NWLDisplayMode.LD`, still OR'd with `Options.Singleton.DisplayStraightConnections`, and I'll update the comment to match. A test should check two things. An IL cell's tag should still resolve to its statement or operand id. Straight connections should be on in LD mode even when the option is off, and follow the option in FBD.